Closing the annotation drafting session does not work: the session stays open in the session map after `closeSessionForAnnotation` is called. The annotation session should actually be removed, so that closing it frees the entry and later lookups do not find a stale session.

`closeSessionForAnnotation` currently calls `draftingSessions.remove(draftingSessionForAnnotation)`, so it treats the session object as the key. The map appears to be keyed by the block definition, with sessions stored as values, so that remove call probably never matches and the entry survives. The modify note with `EDITVIEWANNOTATION` still fires, which makes it look as if the session closed when it did not. I can't remove by the session itself, so I need a reverse lookup. I'll walk `draftingSessions` with its `ForwardIterator`, compare each `Pair.second` to the annotation session by reference, and remove the matching `Pair.first`.

Edge cases: if `draftingSessionForAnnotation` is null, no pair matches and nothing is removed. If no pair matches, the remove is skipped and the note is still sent. The loop stops at the first match, which assumes a session is registered under only one key. A test should open an annotation session, close it, and assert that the map no longer holds that session while other sessions stay untouched.